In the AIFunction_Attack area-damage loop, the DamageData built for each hurt target sits in a local with a throwaway name, `ddd`. That makes the loop harder to read and search. Give the variable a descriptive name, and leave the damage, screen position and explosion-force behaviour exactly as it is.

In the loop over hurtList, each target gets a fresh DamageData. It has DamageFrom set to -1, Damage set to num (the wave's Attack scaled by 1.5 and cast to int) and Type set to PROP_DAMAGE. DamageScreenPosition comes from Camera.main.WorldToScreenPoint at the target position plus 0.8 up. The object is then passed to AIDecreaseHealth. The only problem is the local's name, `ddd`, which tells a reader nothing.

I'll rename it to `damageData` and keep every assignment and call in the same order, so runtime behaviour is unchanged. The rigidbody explosion force afterward doesn't touch the variable. The name is scoped to the loop body, so nothing else in the file needs to change, though I should check it doesn't shadow another local in the enclosing method. There's nothing new to test.